When I start a new experiment with two motors on the same axis (X, Y or Z), the "more than one motor pr axis" alert appears, which is correct. But after I fix the motor setup and try again, the application refuses to start because it thinks another session is already running. Only a restart clears this. A rejected motor setup should leave nothing behind: no experiment file and no running-session claim. Correcting the motors and trying again should then just work. The file also needs its usings fixed so `MainView` resolves to the Instruments view.

In the start routine, the order today is this. It reads the experiment type and first takes the single-session semaphore. The comment there says an AutomaticDetectSystem experiment continues without taking it again if it is already held, and every other type stops with an alert. Only after that does it count `MotorDevices` per `MotorAxis` and reject the setup if X, Y or Z has more than one motor. The rejection branch shows the alert and returns without giving the semaphore back. That stale claim is why the next attempt is treated as a second session. The existing comment only promises that the check runs before `CreateExperimentDatabase`, so no file is left behind. It says nothing about the semaphore.

One fix the code suggests is to release the semaphore inside the rejection branch. I don't like that. The branch would have to know whether this call actually took the semaphore or went on in the AutomaticDetectSystem path without taking it. Releasing something we don't hold would be wrong in that case. It is simpler to move the motor check ahead of the semaphore block. The check depends only on the device manager, so it can run first. Then a rejected setup never acquires anything, and there is nothing to undo. I'll update the comment to say that the check runs before both the semaphore and the database creation. The stopwatch stop, print and restart that follows the check moves with it, so each timing segment still brackets the same step.

Edge cases: zero or one motor per axis must still pass. The AutomaticDetectSystem path now hits the motor check before the semaphore logic instead of after. That is fine, because a bad motor setup should be refused whatever the type. The alert text, header and owner lookup stay as they are.

Separately, the file imports `Suite.Infrastructure.GUI` and several module `Views` namespaces. `MainView` probably resolves ambiguously or to the wrong type. I'll drop the GUI using, which seems unused here, and add an alias pinning `MainView` to `Suite.Module.Instruments.Views.MainView`. The build should confirm nothing else here needed that namespace. For a test, I want to configure two motors on one axis and start, then check that the alert appears and no database file exists. Then I reduce the setup to one motor per axis, start again, and check that it proceeds with no "already running" alert.